A tap on a touchable object is not recognised if the pointer wobbles even slightly between press and release. Any small movement seems to count as a drag. Taps with a few pixels of jitter are normal on real touch screens and mice, so they should still count as taps.

When a touch moves while it is down, the touch handler passes touch.deltaPosition to ScreenToWorldPoint as if it were a screen point at z 0. That returns the world position of a spot near the screen's bottom-left corner on the camera plane, not a world-space movement. Adding it to touchMoveDelta makes the magnitude reach tapRadius after one tiny move, which probably cancels the tap. The correct delta comes from converting two screen points to world space and subtracting them: the current position and the position minus deltaPosition. Both should be converted at the object's screen depth, taken from WorldToScreenPoint of its transform, so perspective cameras also map correctly. I make touchMoveDelta a Vector3 so the depth component is not dropped before taking the magnitude.

The tap test should add a 2 pixel move out and back between press and release at the centre. The comment there says 108 screen pixels make one world unit, so 2 pixels is only a small fraction of a unit, and the test should still count exactly one OnTap and one OnTapAndHold.